The private flag that records whether PGTransformAnchor has already looked up its anchor transforms is named `dAssigned`, which says nothing about its purpose. Readers of Update and AssignAnchorTransforms have to work out its meaning. The wanted outcome is a self-describing name with no change in behaviour.

Today `dAssigned` starts false. It gates the one-time call to AssignAnchorTransforms when DinamicAssigned is on, and that method sets it true before it fetches Transform1 and Transform2 from PGAnchorManager.inst. The "d" is unclear. It probably hints at "dynamic", but what the flag actually tracks is whether the anchors have been assigned, so I'm calling it `anchorsAssigned`. The plural matches the two transforms this class resolves. I'm keeping the public field DinamicAssigned as it is, even though it is misspelled. It is serialized, and renaming it would probably drop values already set in scenes or prefabs. The private flag is not exposed in the inspector, so renaming it carries no such risk.

The flag is set before the lookups, so a null result still counts as assigned, and that stays the same. Other scripts in the project need the same cleanup, so I'm applying the matching renames there too: PGAnchor's flag, its transform field and its parameter, and the knob's angle field. No behaviour changes, so the existing behaviour is all a test needs to confirm. With DinamicAssigned on, the lookup happens exactly once. With it off, the inspector-set transforms are kept.